The shop test for an unpaid purchase also forces a successful charge by setting a static field on the native payment SDK class, then checks a second purchase's coin reward. It should cover only what an unpaid purchase does, as seen through the game.

Today J18 waits, records the diamond and coin counts, opens the shop and buys item 0. It checks that diamonds stay the same, that no "[GainThingPanel]" appears, and that LPayment.Instance.TotalPay is 0. Then it sets com.dorteza.PaymentSdkV2.PaymentJoy.ChargeResultCode to 1, buys item 4, and expects coins to rise by 25000. That second half reaches into static state inside the SDK layer and never resets it, so the value probably carries over to later tests in the same run. It also turns a test about an unpaid purchase into a test of the paid path. The SDK tests are being moved off that same field at the same time, so keeping it here would leave the shop test as an odd one out.

I could restore the field after the purchase, but the test would still depend on SDK internals. I would rather cut the paid half completely and rename the test to J18_Shop_UnpaidPurchaseGivesNothing so the name matches what it checks. With that half gone, the coins variable is unused, so it goes too. The test should still check three things: the diamond count is unchanged, the gain panel does not appear, and TotalPay stays 0.